The test project repeats the same pieces in several helper classes: the path from the test binaries to the site's folder, and the regex that pulls a __doPostBack target out of a page. The shopping tests keep their own copies, so a change to the folder layout or to how WebForms renders postback links has to be made in several places. A missing link also goes unnoticed here: the test posts an empty target and fails later with an unclear message. I want one shared site-folder path and one postback-target lookup for all tests, and a lookup that fails loudly when the link is missing.

Right now the Shop helper class in the buying tests has its own Root, built from AppDomain.CurrentDomain.BaseDirectory plus "../../../../../src/CytaRen". It also has its own Target(html, id), which runs a regex over the html and always returns "target:" followed by group 1. If nothing matches, that is just "target:" with an empty id, and the postback goes out with no target. The id is also put into the pattern without escaping. The same folder expression appears in ClientAdminTests and in SiteFolder. There are two more postback regexes: ReportData's Target, which handles the &#39; and plain-quote forms in two alternations, and the Target/Link pair in the shell tests.

I'm putting the site folder on Site as a static, since Site is the class every test already uses. I'm also adding one static lookup on Site that returns the UniqueID, or null when no link matches. It escapes the id and accepts either quote form. Returning null instead of throwing matters for the shell tests. Their Target tries the table row first and then falls back to the html after the text, so it needs a "not found" value it can chain with ??. ReportData.Target wraps the lookup and throws "No postback target " + id, and that is the strict version plain tests want.

In this file I drop Root and Target, along with the Regex using they needed. The cart and orders tests call ReportData.Target(page, id) and prefix "target:" themselves. I could have kept Shop.Target as a thin wrapper. Calling ReportData.Target directly is simpler, though, and it gives the throwing behaviour, so a renamed lnkCheckout or E link now fails at the lookup and not on a later assertion. The video test uses Site.Folder for the videos directory. SiteFolder and ClientAdminTests also switch to Site.Folder, and the shell tests' Target and Link go through the shared lookup.

The "$" before the id still anchors the match to the end of a UniqueID, so "E" won't hit an unrelated control id that merely contains E. Existing tests are the check: checkout still reaches orders.aspx, and the E postback still shows the product and its Download.aspx link. A page without the link should now throw inside ReportData.Target.